The mission editor sets up the start ped (untargetable, ignores world events, collision proof, persistent, white "Player" blip) in several places, and tears down every objective and its checkpoint in several places too. The copies can drift apart. I want each behaviour defined once so placing, re-modelling, loading and clearing all behave the same, with nothing visible changing.

Right now the placeholder setup for the start ped is written out line by line twice. One copy is in the start-point placement path, on a new MissionPlayer. The other is where the existing start.missionPlayer is deleted and recreated with World.CreatePed under a new model. Both set CanBeTargetted, BlockPermanentEvents, IsCollisionProof and IsPersistent, then add a blip with BlipColor.White, sprite 304 and the name "Player". The objective teardown is also duplicated. The load-mission handler and the clear-everything path each loop over objectives, call deleteCheckpoint when mission_Checkpoint is non-null, call DeleteObjective, and then clear the list.

I'll add SetUpStartPed, which takes a Ped. Both call sites hold a plain Ped, so that fits either one without tying the setup to MissionPlayer. The line comment explaining the placeholder moves onto the helper as its doc comment. Both teardown loops become calls to DeleteMissionEntities, and I need to check that its body matches the loop exactly. Ordering has to stay as it is. In the load path, teardown still runs before RefreshObjectiveMenus. In the clear path, PlacementRing is still deleted separately afterwards. Placement also reads the model through PickerModelName(PlayerSelectButton), which has to return the same string as the old indexing expression. A test should check that after placing and after changing the model the ped has identical flags and blip, and that after load or clear the list is empty and the checkpoints are gone.